Two spots in the pixel editor core that walk a prop's nodes use local variable names that hide what the values are. In the loop that clears migrated channels, the index over a node's channels is called nodeIdx even though it counts channels, not nodes. In the code that builds per-slot event collections, the slot total is node_cnt, and the red, green and blue channels are held in ch, cu and cv. Readers have to work backwards from the offsets to see what each one holds. Please rename these locals so the names say what they hold, with no change in behaviour.

The first loop goes over each PropNodeClass in prop.NodeList and counts from zero up to node.ChannelCount. For each count it adds the result of Sequence.ClearMigratedChannel(node.Channels[...]) to cnt. The index selects a channel within one node, but it is named nodeIdx, which suggests it selects a node. In the second block, node_cnt is set to BufferHt * BufferWi * 3. That is one slot per colour per buffer cell, not a node count, as the comment next to it already explains. The names ch, cu and cv are filled from node.Channels[prop.offsetR], [prop.offsetG] and [prop.offsetB], then go into events[idx], [idx + 1] and [idx + 2]. Nothing in those names ties them to red, green and blue, so the colour ordering of the slots is hard to check by eye.

I am renaming only, which keeps the risk close to nil. The index becomes channelIdx and the array size becomes slotCount, since the comment talks about slots. The three channels become redChannel, greenChannel and blueChannel to match the offsets they are read through. I am not changing how they are declared, so they stay declared once before the foreach, as they are now. I am also not merging the three assignments into a helper. That would go beyond a naming cleanup and would make the change harder to review.

All of these are method locals, so nothing outside the method depends on their names. The loop bounds, the index arithmetic and the order of calls all stay exactly as they are. A test should pin down that the returned clear count and the contents of the events array are unchanged. In particular, slot idx should still be bound to the offsetR channel, idx + 1 to offsetG and idx + 2 to offsetB. A compile plus the existing tests for these methods, if there are any, should be enough to confirm it.